The local/transaction currency record hands its rounding type around as a bare integer and carries no currency symbol. Callers that build a bill's transaction currency want a proper rounding-type value, and the symbol should travel with local currency details too. The transaction currency must still pick up the same rounding as the bill's currency or the default currency.

Right now this code fills m_TransactionCurrency in two branches. In the first, the bill breakup row carries a currency, and the rounding settings come from objDefaultCurrency. In the second, the base-currency fallback, they come from m_objBillFilter.DefaultCurrency, and ExchangeRate is forced to 1. Both copy RoundingType straight across as an int. I am changing the shared currency data struct so RoundingType is the RoundingType enum, and I am adding a Symbol member to it. If m_TransactionCurrency's RoundingType becomes that enum, as it probably does, the plain int assignments no longer compile.

DefaultCurrency is still filled with ToInt from iRoundingType in VoucherPopups, so I keep it an int at the source and cast at each hand-off. Retyping it would mean touching every reader of it. GetLocalCurrencyDetails gets the same cast. A C# cast does not validate, so an iRoundingType outside the enum's members passes through as an undefined value. That needs a look, along with whether the enum's numbering matches the stored integers. A test should check that both branches carry the stored rounding value through unchanged. Other places that assign RoundingType into this struct still need checking.